When several boletos are grouped into one, the grouped ValorDocumento comes out net of the summed installment discounts. The discount is then taken off twice: once in the document value and again through DescontoFinanceiro. The grouped boleto should carry the gross value as ValorDocumento, consistent with ValorDaParcela, and keep the discount only in DescontoFinanceiro.

Right now the grouping code sets DescontoFinanceiro to the sum of each installment's ValorDoDesconto. It then sets ValorDocumento to the sum of ValorDoDocumento minus that same discount. ValorDaParcela, by contrast, is the plain gross sum. Take installments of 100 and 50 with discounts of 2 and 1. The grouped boleto shows a document value of 147 and also a 3 discount, so anything that applies DescontoFinanceiro on top of ValorDocumento charges 144. The fix is to stop subtracting and let ValorDocumento be the gross sum of ValorDoDocumento, 150 in that example. The discount stays in DescontoFinanceiro, which is where a separate discount field belongs.

An alternative would be to drop DescontoFinanceiro and keep the net value. That would lose the discount information the bank file probably needs, so I keep both fields and make ValorDocumento gross. The explanatory comment has to change too, so it describes gross semantics with the same numbers. Whatever reads ValorDocumento downstream, such as remittance or printing, still needs a look to confirm it expects a gross value. A test should group two installments with discounts and assert DescontoFinanceiro 3, ValorDocumento 150 and ValorDaParcela 150. It should also cover zero discounts, where the result is unchanged.